Downloads from the device fail when the host file doesn't exist yet, because the existence check fires for every transfer against the unsuffixed host name. The check should only guard uploads to the device, and against the name actually used. Separately, the timestamp validation treats images as unchanged even when the FFU file has been rewritten more recently than the timestamp record. That stale state should force revalidation.

Today UpdatedHostFileNameBasedOnBackupOption throws if hostFileName doesn't exist, before it builds the suffixed name. Its own comment admits this applies even for a download and to the original name rather than the one used. That blocks reading a file from the device into a new host file. The file only has to exist when we push it with FTM_AP_WRITE_FILE. So I'm moving the check into the write path, after host_filename has been rewritten, so it tests the real source path. I'm keeping the same exception text. The helper becomes a pure name builder. Any other callers that relied on it throwing probably need a look, but downloads are the ones the old check was hurting.

For the timestamp branch, ValidateImageTimeStamps(targetdir) alone misses a replaced FFU. I'm ANDing in two more checks, each compared with the last-write time of fileTime: the FFU's last-write time and its creation time must not be later. Creation time matters because a copied file can keep an old write time but gets a new creation time. The comparisons are <=, so equal times still count as unmodified. When either is newer, the existing delete-and-refresh path runs. I'm also updating the comment there. Tests should cover a download to a missing host file succeeding, a write of a missing file throwing, and a touched or freshly copied FFU causing the timestamp file to be deleted.